Several horizontal bars in a list often need to scroll together, so that dragging one moves all of them to the same position. Today each bar scrolls only on its own, and when a bar is wider than its view nothing shows that more content lies off to the left or right. Bars that share a scroll position should stay in step, should never scroll past either end, and should mark each edge that has hidden content beyond it.

The control draws a recorded picture through `_matrix`, and horizontal scrolling comes down to `_matrix.TransX`. `_maxScrollOffset` is zero or negative and marks the furthest left the picture may be shifted. I want to add a bindable `ScrollOffset` that several bars can share, and handle it in a change callback, `OnScrollOffsetChanged`. That callback caps the incoming value at 0 so the bar never moves right of its start. It also floors the value at `_maxScrollOffset`, but only once `_picture` exists, because before recording the lower bound is probably not known yet. It skips the redraw when TransX would not change, which stops bound bars from invalidating each other over and over. Clamping per bar rather than in the shared value matters: bars of different widths each stop at their own end while still following the same offset.

For the edge markers, I draw a triangle in `_textPaint` at the left edge when TransX is below 0, and at the right edge when TransX is above `_maxScrollOffset`. Each triangle is sized by `_density`. Nothing is drawn when `_maxScrollOffset >= 0`, meaning the bar fits in the view. The drawing code still has to call this marker method, and the property still has to be declared.

Tests should cover:
- clamping to 0 and to `_maxScrollOffset`
- no clamping at the lower end before a picture exists
- which markers appear at the start, in the middle, and at the end of the scroll range